The matrix export formatting still uses outdated context and matrix-type names that the rest of the code has moved away from. Matrix formatting and formatter choice should follow the current matrix categories (endpoint, kinetics, spectral, z-focus scan, scan, field) and the precise-invariant export type. Otherwise, matrices are formatted inconsistently with how they are parsed and resolved elsewhere.

Right now `CreateMatrixFormatting` checks `Context.Type` against `XmlContextType.ExactDataPreservation` and returns `MatrixNumericalFormattingType.General`. The formatter switch sends Binary, Intensities/Ratios/PValues, Flags and RgbColor to the double, generic, 3D and string formatters. Those members belong to an older vocabulary. The pattern tables and the resolver now speak in Endpoint, Kinetics, Spectral, ZFocusScan and Scan, and in X/XY data types. So this file no longer lines up with the matrices it is handed, and it probably no longer builds. The lossless-export check should target `NormeRex.Data.Persistence.ExportType.PreciseInvariant` and ask for `MatrixNumericalFormattingType.All`, so every value is written in full.

I map each case to the current member by meaning instead of casting numeric values, because the underlying values probably differ between the enums. Endpoint goes to `DoubleMatrixFormatter`. Kinetics, Spectral and ZFocusScan share `MatrixFormatter`, which matches how the resolver groups them as kinetic matrices. Scan goes to `Matrix3DExporter`, and Field goes to `StringMatrixFormatter`. Any member I don't list still falls through to `default`. A test should check the formatter type for each listed member, and check that a precise-invariant context yields `All` while other contexts fall back to the default formatting.